The console MIDI test program works, but its local variable names say nothing about what they hold. `e` counts the listed output devices, `input1` is the user's choice, and `outDev2` is the selected device. Anyone reading or extending the loop that plays the note has to decode these names first. The variables should get descriptive names, and the program's behaviour must stay exactly as it is.

Right now the program does three things in order. It prints each entry of `OutputDevice.InstalledDevices` with a running index kept in `e`. It reads a number from the console into `input1`. It indexes the installed devices with that number to get `outDev2`. After that, the `while (true)` loop opens `outDev2`, sends a note-on for C4 on Channel1, busy-waits by counting `i` up to 1000000000, sends a pitch bend and a note-off, closes the device and prints "looped". The names `e`, `input1` and `outDev2` are leftovers that hide their roles. `outDev2` is also easy to mix up with the `outDev` loop variable. I'm renaming them to `deviceNumber`, `choice` and `device`.

This is a pure rename, so every use has to be updated and nothing else should move. That covers the print and increment in the foreach, the indexing, the initial `IsOpen`/`Close` check, and all the calls inside the loop. I'll leave `i` and the busy-wait alone, along with the missing input validation. They're worth revisiting, but changing them would alter behaviour. There's nothing new to test. A build, then one manual run that lists the devices, accepts a choice and plays the looping note as before, is enough.